The Inventor add-in's code for opening model files no longer builds against the shared session-start and model-reading code it now depends on. That shared code uses its own names for the compatibility results and the model load options, and its reader for version-2 model info now also reports whether reading failed. Opening an .mph file should build again against the shared code and work exactly as it does now. That covers the same warnings and errors for incompatible models, linked versus plain opens, and opening the chosen Inventor file when no document is open.

Today `OpenMphFile` reads version-2 model info with `CsMphModels.ReadMphModelInfo2` and starts with a compatibility of `Valid`. If the info is there it runs `CheckMphCompatibility2` with "llinventor". Otherwise it falls back to the older reader and `CheckMphCompatibility`. Any result other than valid becomes a resource message key through a switch, and `ok` is cleared. The one exception is more-than-one-model, which shows its message but keeps `ok` true so opening continues. After that the method builds a `NewModelSessionSelection`. A linked open uses one load option, and a plain open or any path where the user picks an Inventor file uses another. At the end, if the selection is a plain model load, Inventor has no documents and an Inventor path was chosen, that file is opened before the session starts.

The need comes from the shared code, not from a bug here. `ModelLoadOption` now lives outside the add-in's `SessionStartHandling`, probably in the shared desktop-host handling namespace, and its members have different names. `ModelCompatibility` has been renamed in the same way. `ReadMphModelInfo2` now takes an `out bool` for read errors. The old identifiers no longer exist, so this file fails to compile until it follows them.

I rename one to one and change no logic. `Valid` becomes `Compatible`, both in the starting value and in the guard. The switch cases map as follows: `ModelCreatedByLaterVersion` to `LaterVersion`, `NoGeometryFound` to `NoGeometryNodes`, `GeometryNotHaving3dType` to `NotSpaceDimThree`, `MoreThanOneGeometryNodeFound` to `TooManyGeometryNodes`, `MoreThanOneModelInFileFound` to `TooManyModelNodes`, `GeometryNotHavingExactlyOneInventorPartImport` to `UnsupportedGeometryNodeFeatures`, and `IncompatibilityFoundInMdh` to `UnknownCompatibilityIssues`. Every message key stays as it is, and so does the rule that keeps `ok` true for the too-many-models case. For load options, `UseLinkedModelOrCreateModelFromInventor` becomes `MphFromCadDoc` and `LoadAndProcessModelOnly` becomes `Mph`. That includes each place where a user-selected Inventor file is passed and the final check on `Documents.Count == 0`. I could rename the message keys too, but they are resource strings and belong to localisation, so they stay.

For the reader I declare `readError` and pass it through. The null check on `modelInfo` still decides between the new and old compatibility paths. Whether a read error should get its own message is a separate decision, and this method does not consult the flag yet. The mapping needs care because a mismatch would not fail the build. It would fall through to the default branch or attach the wrong message, so I check each pair against the enum's definition before committing. I also need to check that the shared `ModelCompatibility` has no new members the switch should handle, since those would land in `default`.

Other code has to follow as well. `OneWindowAddin` built a selection with `SessionStartHandling.ModelLoadOption.EMPTY_MODEL` and now uses `ModelLoadOption.NewModelFromCadDoc`. It also called `OpenMphFile` with parameter names that no longer match: `isAlreadyOpenInRennetor` and `newTempfile`. Those calls become `linkedFromInventorDoc` and `loadingFromModelLibrary`, with the library open passing true for the second. `NewModelSessionSelection` now implements the shared `INewModelSessionSelection`, and its constructor still takes the option, the mph path, the password and the Inventor path, so the calls here keep their argument order.

A test should open models that produce each compatibility result and check that the expected message key appears. It should confirm that only the too-many-models case goes on to open. It should also check that a linked open yields `MphFromCadDoc` and a plain open yields `Mph`. Finally, with no Inventor documents open and an Inventor file chosen, the test should pin down that the file is opened in Inventor before the session starts, and that it is not opened when a document is already open.